The car's steering never stops at its limit angles. Holding a direction makes it keep turning far past the intended tilt. It should settle just inside about 350° when steering one way and about 10° the other way, so the car keeps heading roughly forward.

In player, each frame the yaw is nudged by speedRotation * Time.deltaTime while transform.eulerAngles.y != 10 (direction 1) or != 350 (direction 0). A float stepped by deltaTime almost never lands exactly on 10 or 350, so the rotation keeps going. The game test even expects a yaw of 320, which is probably that overshoot frozen into the test. I'll replace the equality checks with range checks: turn right while y < 10 or y > 180, and turn left while y > 350 or y < 180. The 180 split handles the wrap at 0/360, which a plain "less than" comparison would miss.

The stop only happens after the angle crosses the limit, so it can overshoot by up to one step. The test should therefore use ranges rather than exact values. After the first frame the yaw should sit between 349 and 350. After "key a" and 40 frames it should sit between 10 and 11. That pins down both clamps and the wrap across zero.